The audio channel's socket assignment has no test coverage for analogue sockets or for pages that carry no sockets at all. We want tests that pin down that an analogue socket, once assigned as a channel input patch, reads back as the same socket number. We also want tests that a rack page with no sockets leaves both the input and output patches empty or silenced, and does not keep a stale Dante value.

The existing test class already checks one direction of the patch mapping: a patch value converted through BaseObject.ConvertAuxInputPatch gives back the expected socket. Nothing checks the opposite direction through AudioObject.RemoteInputSocketAssignment with TabMode.Analogue. So I'll add a theory over sockets 0, 9 and 12. Each case assigns the socket, then converts the resulting patch back and expects the original number. That ties the assignment and the conversion together, so a change to one without the other gets caught. I'll construct AudioObject with null, as I expect the assignment doesn't need an owner; that still needs a look.

The second case is a page without sockets, TabMode.RACK1. I'll seed input and output with DANTE_INPUT_1 and DANTE_OUTPUT_1 on purpose. That way the test proves both RemoteInputSocketAssignment and RemoteOutputSocketAssignment actively overwrite the ref arguments, with No_Source and NO_source_Channel_Silenced respectively, rather than leaving whatever was there before. Socket 3 is an arbitrary index for that page.